If the other-titles menu is opened when the managed background loader is not running, it stays empty even after the title blueprints finish loading. Opening the menu in that case should still show the titles once they have loaded, without the background loader having to drive it.

Right now the menu only fills when something else calls FillTheMenu. When the blueprints come in, the code stores them in _loadedBlueprints and unsubscribes from the icon-download event. It does not populate anything. Without the managed loader, a menu that is already showing stays blank. The wait loop also keeps spinning while _siteContent has an error. It waits for an error to clear, which it never does, so a failed request burns the full 30-second timeout before local data gets a chance. I'll make the loop stop as soon as the request is done, error or not. Then, right after _loadedBlueprints is set, I'll fill the menu if _backgroundLoading is off and _hasFilledTheMenu is false. That guard should stop a second fill when the background path has already filled it. Where the flag gets set still needs a look.

For the test, I'll hook Engine.sceneLoaded so the test grabs the menu from OtherTitlesManagedLoader and then destroys the loader. After that it calls Show() and waits one tick. The test should pin down that exactly two OtherTitlesItem clones exist, which is the single fill with the two titles.